The price lookups for a SKU, and for an article without a SKU, sometimes return no price or the wrong one when several price records on the current sale operation's price table overlap in time. The chosen validity window mixes the latest start date from one record with the earliest end date from another, so it can describe a period that no single price record has. The start and end of validity should come from the same price record, so the price in force now is found reliably at the point of sale.

Both price subqueries read CAT_SKU_PRECO, keep only rows for the price table tied to the configured ID_OPERACAO_VENDA, and filter out rows whose start date is in the future. They then take MAX(DATA_INI_VIGENCIA) and MIN(IFNULL(DATA_FIM_VIGENCIA, '999-01-01')) per key, probably grouped on ID_SKU, ID_SKU_MENOR and ID_TAB_PRECO. The two aggregates work independently. Suppose an older record runs from January to the 20th of June and a newer one starts on the 10th of June with no end date. The result pairs 10 June with 20 June, which is neither record's real window. If the outer query joins back on these dates, which I still need to check, it probably finds no match or the wrong price.

The SQL is SQLite (DATETIME, IFNULL, 'LOCALTIME'). When a query has exactly one MAX aggregate, SQLite takes any bare column from the row that holds that maximum. So I drop the MIN wrapper and leave the IFNULL'd end date as a bare column. The end date then belongs to the same row as the latest start. A ROW_NUMBER window or a correlated subquery would say this more explicitly, but either is a bigger rewrite. Window functions also depend on the SQLite version on the device. The same edit is needed in both the SKU query and the article-level query, and the SELECT lists must keep only one MIN/MAX aggregate each.

Edge cases: if two rows share the same maximum start date, SQLite picks one of them without a defined order. If every row in a group has a NULL start date, MAX is NULL and the bare column comes from an arbitrary row. I leave the '999-01-01' sentinel as it is. A test should use overlapping records like the example above and check that the returned window and price belong to the newer record, for both the SKU path and the article path.